The calls that build payslip lines for CNSS, AMO and seniority name their arguments differently from place to place (wageShare, salaryShareoCNSS, oCNSSShare, seniorityMoney, cnss2, amo2, Seniority). The names are hard to read, and it is unclear which amount is the employee share and which is the employer contribution. Every caller should use one clear, consistent set of names, and the amounts on the lines must stay exactly as they are.

When EmployeeBulletin.Cnss is not null, this view model adds a CNSS line and an AMO line. The CNSS line carries CalculationHelper.WageShare and CalculationHelper.EmployerContribution. The AMO line carries Cnss.AmoWage as the wage part, and AmoEmployer plus AmoSolidarity as the employer part. Without Cnss data, both lines are left out. A seniority line from SeniorityAmount is always added. The named arguments used here (wageShare, employerContribution, salaryShareoCNSS, oCNSSShare, seniorityMoney) do not match the ones the activity classes pass (cnss, cnss2, amo, amo2, Seniority). The VariableViewModel constructor probably lost track of which name means what.

I'm settling on one naming scheme: cnss and cnssEmployerContribution, amo and amoEmployerContribution, and a lowercase seniority. I'll rename the constructor parameters to match and update every caller to use them. I'm keeping named arguments rather than positional ones, because one activity call already passes four leading nulls, and names are the only thing that make the slots readable there. Only names change, never values, so the amounts must land in the same slots as before. I'll also drop the unused MiteNia.Common.Collections import. A test should check three things. The AMO employer amount equals AmoEmployer plus AmoSolidarity. A null Cnss adds neither line. The seniority line appears either way.